The PsN menu in the view model lists MIMP, RESMOD, CDD and RUNRECORD, but it has no entry for PsN's qa tool. Users who want to run QA on a model cannot start it from the PsN list the way they start the other tools. A QA item is needed there.

Today the constructor fills _psnItems by calling CreateItem once per PsN tool. Each call takes a display label, an icon path built from EnvironmentManager.DravolioEnvironment.CurrrentTheme, and a key such as "PsNCdd". QA is missing only because nobody added it. I will add one more CreateItem call labelled "QA" with the key "PsNQa". It goes right after CDD, so the run tools stay grouped and RUNRECORD stays last. It reuses the themed VPC.png icon like MIMP, RESMOD and CDD and does not get a new asset.

The key is the part that still needs a look. Whatever handles selection of a PsN item, probably a dialog or navigation lookup keyed on these strings, must recognise "PsNQa" and open a QA command view. If it does not, choosing the item does nothing or fails. That handler, and the command it builds, probably have to change alongside this file.

A test should check that the PsN list contains a QA entry with the "PsNQa" key, placed before RUNRECORD, and that selecting it reaches a handler.